When the budget period is changed (for example from a month to a week) and the periodized limits are recalculated, an expense category whose spending hasn't changed keeps its old periodized limit instead of taking the new period's share. Goal categories also lose what was put into them in earlier periods, because their amount is reset to the current period's total. Limits should follow the period, and goals should keep their accumulated amount.

Right now the recalculation goes through every top-level category that is income or expense type. I think IsExpenseType also covers goals, so goals are included. For each one it sets Amount to the sum of this period's transactions. It only calls UpdatePeriodizedLimitAmount(periodDuration) and categoryRepository.Update when that amount has changed. This causes two bugs. First, a change of period with no new spending never reaches the limit update, so an unspent limit stays at the old period's value. Second, a goal funded last month gets its amount overwritten with the current period's sum.

I'll narrow the filter to income plus CategoryType.Expense only, so goals keep their Amount. I'll also drop the changed-amount guard, so the periodized limit is always recomputed and saved, even though that means writing categories whose amount didn't change. A test should set up an expense with a 400 limit and a goal funded with 30 last month. After switching to Week and recalculating, it should check that the expense's periodized limit is 100 and the goal's amount is still 30.